The readxml methods in our SDT classes each name their status variable differently. This one calls it rc, and others use soapError, RealParmCount, formattedCount or errorSetting. Every one of them holds the same thing. It starts at 1, takes the result of each reader read or nested collection read, and becomes minus the child position when an element can't be read. The mixed names make these near-identical methods harder to compare, search and review, and some names mislead about what the value means. I'd like one consistent name that says what the variable is, with the parsing behaviour left exactly as it is.

Right now readxml in this class keeps its status in a short called rc. It starts at 1 and is set from oReader.Read() and from the readxmlcollection call on the Elementos collection. The while loop checks it, and it gates readOk. When no child matched, it is set to nOutParmCount times -1, and it is what the method returns. The value has two meanings at once: it is the continue-reading flag, and it is the SOAP error code handed to the caller. The short name rc says neither of those.

The other SDT classes with this same pattern use their own names, such as soapError, RealParmCount, formattedCount and errorSetting. RealParmCount and formattedCount are wrong for what the variable holds. I want one name in all of them, and GXSoapError says what the returned value means. The other option the code points to is to keep rc and bring the others in line with it. I'd rather not, because rc is the least descriptive name of the lot. A name with the GX prefix also fits the generated-style identifiers these files already use.

This is a pure rename, and every use of the local has to move in the same step: the declaration, all three reads, the loop condition, the collection read, the two readOk checks, the negative assignment and the return. I need to make sure that no local or field in scope already uses the new name. From here it looks like a plain local, so that should be fine. The comments that mention readOk and nOutParmCount stay as they are. Several other SDT files need the same change, and one of them also has an early break check on the variable, which has to be renamed as well.

Behaviour has to stay the same, so tests should pin down the current results. A well-formed element with Solicitudaltapredio and Elementos should return a positive value and fill both fields. An unrecognized child in second position should return -2 and append "Error reading" to sSOAPErrMsg. A simple (empty) element should return 1 without reading anything.